When a user marks a form row for deletion under one user group, then switches to another group without deleting and deletes a row there, the abandoned mark should not remove anything from the first group. Today that earlier group's data is at risk of being deleted too.

In this test, the user looks up ADM and marks the OEM01 row for deletion with ManipulateGridItem. The test then runs DeleteCommand at once and checks that ADM keeps only OEM02. After that it repeats the steps for SLS. That only covers deletes that are finished. It never covers a mark the user leaves behind by moving to another group with Look. My guess is the screen keeps the grid's per-row delete state across a header change, so the next delete could also act on the stale ADM row. The sibling tests for U01/U02, SLS/FIN and OEM01/OEM02 cover the same pattern.

I will keep the test's setup and change what it does. It marks OEM01 under ADM and does not execute the delete. It then switches to SLS, deletes OEM02 there, and checks that SLS is left with OEM01. The new check is that ADM still has both of its rows, by count. The fix probably belongs wherever the screen loads a new header. Pending row states should be dropped there rather than filtered at delete time, because cancel plus save has the same need in another screen.